The battle tests only cover a fight set up on its own; nothing plays the real route of starting a new game on the map, meeting the bandits, fighting, and going back. That route should be covered: both armies spawn with the right sizes and the player stands among his own men, a won battle shows the victory and enemy losses, leaving returns to the map with the booty and the map takes the losses, and when the battle size leaves soldiers out, another wave brings them in. The losses window also needs the soldiers' type names, and every soldier needs a weapon, archers a bow.

Today the one test in BattleTests builds a battle, lets it run, and checks that someone got hurt and that Engine.errors stays empty. It never starts on the global map. So the hand-over through FightInfo, the fight window, the settings window, the result windows and the way back to the map all go untested, and those are the parts most likely to break when the headless scene changes.

Walking that route shows two gaps in the scene setup. BattleScene loads the clans from World.Clans(), but the units carry only a name_index and no name. The losses window lists soldiers by name, so it has nothing useful to print. Also, World gives a sword only when level > 1, so recruits fight bare-handed and archers have no bow. I think that makes the fights odd enough to upset a "kill everything, then check the numbers" test.

For the names, I add a table in BattleScene that follows the order of sc_language's unit_type, from Recruit to Archer Elite, and I set each clan unit's name from its name_index right after the clans load. That avoids bringing the whole language component into the headless scene just for ten strings. If the language order ever changes, the table has to change with it, so a comment ties the two together. For weapons, every soldier gets a sword in armor[4], except types 3 and 6, the archers, who get a bow in armor[5]. A shield goes in armor[3] when level > 2. I still need to check that those slot and item indices match what Soldier.Dress expects.

The tests work from a shared setup. It starts the menu with a temporary prefs file, taps through to a new game, and finds the bandit lord by name_index 134. It calls HitUnit between him and the player, stores fight_scale in PlayerPrefs as the settings window would read it, and presses Fight twice. Instead of waiting for the armies to finish each other off, I use sc_fight's U key, which removes half the enemies each press. I loop it a bounded number of times until Team(1) is empty, so the test runs in fixed time.

The first test pins the spawn. The player's side is 6 (him and five recruits) and the bandits' side is 13, and the label reads "6 VS 13". game.player is the one marked player, and all of team 0 stands within 10 units of the first of them. The second test checks the victory window. It expects "VICTORY" and "enemy loss (13)", then Exit leads back to GlobalMap with the booty active and the booty window open. The bandits' global_unit count must be 0, and once the booty window closes, their start_loss key must be gone, which shows the map took the loss.

The third test covers the edge where battle size cuts the armies. With fight_scale 6, only 5 bandits enter. Killing them opens window 26. Fight then opens window 27, and a second Fight closes it and brings in a new wave with 4 bandits. After that wave, FU_1[0] should count 8 soldiers left. I need to check that this figure really is the bandits still left after the first wave, since that is what I read it as.